This properties file must build against the rest of the parsing project. Its filter-parsing call and its two order-type checks name StaticHolder.si and RalvaRel.Navgate.Parsing.CALObject.OrderType.None. It needs to compile, with filters and sort order still parsed and written out the same way.

Right now, when the text after the offset is empty, the parse routine hands filter parsing to StaticHolder.si. The name si is unclear. The helper it points at is probably now StaticHolder.GetCALFilter, and that name also says what it does. I'll call that and keep the arguments (p, Filters) unchanged.

The two text builders, the compact one that joins with ChrW(31) and the indented one, both test Me.OrderType against RalvaRel.Navgate.Parsing.CALObject.OrderType.None. That fully qualified member probably no longer resolves. Neighbouring code treats types as integer ids, for example ObjectType.GetById. So I compare against 0 rather than bringing back an enum member. I still need to confirm that 0 really means "no order" for every value OrderType can hold. If it doesn't, the order clause would be emitted or dropped wrongly. A test should pin both builders: with no order set, neither separator nor order text appears, and with a nonzero order the order text follows the separator. An empty filter segment should still reach the filter parser.